A ProcedureRequestEnvelope's Content is only a plain string, so code cannot get at what an envelope actually holds (questionnaire divisions, attestation documents, evidences). The envelope should expose its contents as real, loadable entities linked to it, so screens can list and order them.

Today ProcedureRequestEnvelope stores Content as a string with a SetValue-backed field, like its Index and TranslatedLabel properties. Yet a ProcedureRequestEnvelopeContent type already exists with DivisionIdentifier, HideOnPrepareToSubmit, EnvelopeId and Type. It is only a serializable POCO, though, not an entity with a repository. So the link between an envelope and its contents is not modelled. I make ProcedureRequestEnvelopeContent a MarketplaceEntity with a convention repository, and give it a nullable Index so screens can order it.

On the envelope, Content becomes a lazily loaded EntityList via Children(...), fetched with GetByRelation("ProcedureRequestEnvelope", Id). The setter assigns the field directly instead of going through SetValue, like a child collection and not a scalar column. This changes the type of a public property, so every caller that read or wrote the string needs a look. The database side of the relation probably needs checking too. A test should pin down that an envelope's Content loads only the contents related to its Id.